The article channel's pages render through the shop's template class, so custom labels written as {$name$} only get filled in when they belong to shop channels (channel mode 0). Labels defined for article channels (mode 1) stay in the output as literal text. The article pages also need the shared helpers for building markup, such as querying a table and trimming and encoding text. Article channel templates should have their own custom labels substituted in the same way shop templates do. The shop's current behaviour must stay exactly as it is.

Right now GetUserTag(string temp) builds a StringBuilder from the template. It reads YX_LabelName and YX_LabelContent from YX_Label for channels whose yx_Channelmode is 0 and replaces every {$name$} with the content. The mode is fixed in the SQL. The article subclass inherits from ChangeHope_CMS, so it has no way to ask for mode 1 labels, short of copying the query. Table and Cut are private, so the subclass can't reuse them for its own Hope_Article* tag rendering either.

I'll move the body into an overload GetUserTag(string temp, int channelMode) that puts the mode into the WHERE clause. The old one-argument method just calls it with 0, so shop output is unchanged. Subclasses can then pass 1, and the article class can hide the one-argument method with `new` and forward 1. I'd rather add a parameter than make the method virtual. Virtual would change which labels the shop path resolves whenever it holds an ArticleCMS reference typed as the base, and that seems riskier than a plain overload. I'll also change Table and Cut from private to protected static so the subclass can build its lists without copying the connection and encoding code.

channelMode is an int and is concatenated into the SQL directly, which matches the existing style of the file. The replacement order still follows the row order of the query, and labels with no match leave the text as it is. Because `new` hides the method, callers that hold the base type still get mode 0. I should check which type each article page calls through. A test should confirm that the shop's one-argument call still replaces only mode 0 labels. It should also confirm that a mode 1 label is replaced when the overload gets 1 and left alone when it gets 0.